Opening a folder from the tray menu can fail. The folder may not be creatable, the path may be invalid, or the shell may refuse to open it. When that happens the exception escapes the menu handler and can take down the tray app. Instead, the user should get a readable error that names the folder and gives the reason, and the app should keep running.

Right now `OpenDirectory` in `TrayApplicationContext` calls `Directory.CreateDirectory` when the folder is missing, then `Process.Start` with `UseShellExecute = true`. Nothing around those calls catches errors. An access-denied failure, a bad path or a shell launch failure therefore becomes an unhandled exception in a WinForms menu callback, which probably ends the whole tray process. That is a poor outcome for a background monitor.

I will wrap both the create and the launch in one try/catch. Either step failing leads to the same message. A single catch on `Exception` fits here because this is a user-triggered UI action with nothing to retry and no state to roll back. I show a `MessageBox` with the directory path and `ex.Message` so the user knows which folder failed and why. The startup code takes a similar approach, reporting the monitoring failure in a message box rather than ignoring it. This is hard to unit test. A manual check is to point the action at an uncreatable path and confirm that the error box appears and the tray stays alive.